The data collector's log uploader can take the whole process down. When the server answers with a 5xx status, the sender raises a plain exception, and the uploader rethrows it out of an async void method. Overlapping upload calls can also reach a file that an earlier call has already sent and archived, and reading it then fails. A failed upload should be logged, and the file should stay on disk for the next attempt. Every record should be posted exactly once, however many uploads overlap.

UploadLog is an async void method. It claims a path in _currentlyHandledLogs, reads the file, sends it and archives it. A WebException is logged as "There was a problem with the connection". Any other exception removes the path from the set and is rethrown. Because nothing can observe an exception leaving an async void method, that rethrow ends the process. The sender's 5xx branch throws a plain Exception, and its own comment says LogUploader rethrows it instead of just logging it. So a server error is enough to crash the collector. There is a second path into the same catch. After one call has finished sending, a later call can pick up the same file. Once the first call archives it, the read fails with a missing file and that exception is rethrown too. I still need to check what the finally block does with the handled set.

I will replace the rethrow with a logged error that reads "Failed to upload the log …" and includes the path. The file stays where it is and the next UploadLogs call retries it. Before reading, I will return early when the file no longer exists, because a vanished file just means another call already finished it. I'd rather not add locking around the whole batch, because the handled set already exists to stop duplicate sends. The sender comment about rethrowing becomes wrong, so it goes.

The existing rejection test becomes a theory over 400 and 500. Each case expects its own log text, and in both the record must still be pending afterwards. A new test fires 40 commands with small, varying pauses between them so the uploads overlap. It waits until nothing is pending and exactly 40 requests have arrived. It then checks that the posted ids are exactly o-0 to o-39 and that no error-level event was logged.